The packet handler code calls the packet reader and the error logger under several names for the same operation. Boolean reads go through ReadBoolean, and errors go through WriteError or LogException. The calls should use one consistent name each, so the handlers build against the unified reader and logger APIs and stay easy to follow.

Across the CharacterPacketHandler partials and WorldScene, the same operations are called by different names. A boolean is read from the packet with ReadBoolean. Errors go to ErrorLog through WriteError in one place and LogException in others. In this file, the full-HP/MP restore path calls ErrorLog.WriteError, and the char-in-map parsing reads isInBossVip with ReadBoolean. The other partials are moving to ReadBool and ErrorLog.LogError, so this file has to match or it will probably stop compiling once the old names go away. I rename the call sites rather than keep aliases. Aliases would leave three names for one logger and keep the inconsistency alive.

Behaviour should not change. The renamed read call must still consume exactly one byte, in the same order, so the fields that follow, such as cTypePk, stay aligned. ReadBool should probably decode a nonzero byte as true, the same as ReadBoolean did, but I still need to check that. I also need to grep the files not yet covered for leftover ReadBoolean, WriteError and LogException calls. A test should feed a known packet through the char-in-map handler and assert that isInvisiblez and cTypePk get the expected values.